The history buttons show each entry's raw stored Col2 text instead of the readable name, so users see the undecoded form. The button text should match the decrypted name shown elsewhere, so the history buttons are readable and consistent with the dropdown entries.

Right now, when each history row is loaded, Name holds the Col2 value decrypted with that row's own Col10 and Col11 values, but REconomy is filled with rsA["Col2"].ToString(), the stored text as read. Later the button loop sets btn[i].Text from cdHistory[i].REconomy plus " -". That is why the buttons show the stored form while the same item added to cmbDJLXDM and ceHistory carries a readable Name. The simplest fix is to assign A.Name to REconomy at load time. The alternative is to change the button loop to read Name directly, but REconomy may be read somewhere else too, so I would rather make the field itself hold the right value. I still need to check that nothing else relies on REconomy holding the stored text.

The comment above the button loop says REconomy is the stored text without decryption. It has to be rewritten to say REconomy holds the same text as Name. A test should load a row whose Col2 is stored in encrypted form. It should check that REconomy equals the decrypted Name, and that the button text is that name followed by " -".